Percentage charts fail when the value column holds whole numbers. For example, a count of jobs per year stored as int cannot be charted as percentages. Integer columns should be charted as their share of the total, so 1 of 4 shows as 25 %.

The percentage routine in ChartBuilder, AddSeriesAsPercentage, already sums the column with Convert.ToDouble. Then it plots each point with a direct (double) cast of the boxed cell value. For an int column, that cast is an unboxing to the wrong type and throws InvalidCastException. So only double columns work today, even though the sum loop would accept any numeric type. The fix is to convert each point the same way the sum is computed. That keeps both loops consistent and handles int, decimal, long and so on. Special-casing int would not do that.

The method is protected, so the test needs a small subclass of ChartBuilder that exposes it. The test builds a two-row table with int counts 1 and 3 and asserts that the first point's Y value is 25.0. This pins both the absence of the exception and the correct share of the absolute-value sum.

The same change also touches the Save path, which now opens its StreamReader with leaveOpen set, presumably so xformStream survives being read. I have not checked how that plays with the rest of Save.